The volume-composition rule lives in ProjectUtility, yet only MainWindow plays sounds. MainWindow.ComposeVolume just hands over to it. Keep the rule in one place, in the window's static ComposeVolume, and keep it tested without a WPF window running.

Right now ProjectUtility.ComposeVolume multiplies the master volume by the sound's own volume and divides by 100. Both are percentages, so 50 and 100 give 50, and 50 and 50 give 25. MainWindow.ComposeVolume only forwards to it. Having the rule in the shared utility seems to have been a way to let tests reach it, since a WPF Window does not run under Mono. But a static method on MainWindow can be called without building the window, so that reason does not hold. I move the integer formula into MainWindow.ComposeVolume and delete the ProjectUtility version. The integer division truncates, and I keep that behaviour as it is.

The doc comment on MainWindow should explain the rule itself rather than point at ProjectUtility. In the tests, the 50 and 50 gives 25 assertion now calls MainWindow.ComposeVolume, and the header comment changes to match. I still need to check for any other callers of the removed method.